Silent token refresh for the Exchange calendar timeline does not behave like a real sign-in. It doesn't find the account or tokens that the interactive sign-in stored. The saved token cache is labelled with a method name instead of its serialization format. When the refresh fails for any reason other than "user interaction required", the error is only logged, and the caller carries on with an expired or missing token.

Refresh should reuse the signed-in session, record the correct cache format, and report real failures to the caller.

Right now `RefreshTokenSilentlyAsync` builds its MSAL client with the placeholder client ID "00000000-0000-0000-0000-000000000000" and no authority. That client probably can't match the account or tokens that interactive sign-in put in the cache. Both paths also pass `nameof(...)` as the third argument to `SetGlobalCredentials`. That value appears to end up in `SerializedTokenCacheFormat` on the timeline, so the stored format is a method name, not a cache format.

I'll build the silent client from `AuthenticationConstants.ClientId`. I'll give it the authority `AadAuthorityAudience.AzureAdAndPersonalMicrosoftAccount` with validation on, so work and personal accounts both resolve. Both paths will pass `TokenV3Format` as the format. I'll still check that the interactive client is set up with the same ID and authority, so the two share one cache.

The generic catch currently swallows every other exception. I'll keep the log entry and add a bare `throw;` so the stack is preserved. I'm choosing this over quietly leaving stale credentials in place, which hides the failure.

The case with no stored account stays as it is: `FirstOrDefault` yields null, MSAL raises `MsalUiRequiredException`, and that is still handled separately. Callers of the refresh must now cope with exceptions, so each call site needs a look. Timelines saved with the old format string may also need handling when they are read back.

Tests should pin down four things:
- the silent client uses the real client ID and authority;
- both paths record the v3 format;
- a non-UI exception reaches the caller;
- `MsalUiRequiredException` still leads to interactive sign-in.